In the terms-and-conditions page constructor, the local HtmlWebViewSource is named browserSourceUrl. That name suggests a URL, but the object holds inline HTML read from a bundled file. Rename it so the code says what it holds and readers are not misled about how the page loads content.

The constructor in TermsAndConditionPage creates an HtmlWebViewSource. It picks "TncPageAR.html" by default, or "TncPageEN.html" when the current culture string is "en". It assigns the file's text to the source's Html property through GetFileContent, then sets Browser.Source. Nothing is loaded by URL, so the name browserSourceUrl describes the wrong thing. I'll call it htmlSource, which matches the type and the property it fills.

This is a local rename only, so behaviour does not change. The same file names, the culture check and the assignment to Browser all stay as they are. In the same pass I'm tidying the terse vrm local in the app startup code to registerViewModel. No new test is needed. At most, a quick check that the page still shows the Arabic or English content for its culture confirms nothing broke.